When a crash happens inside an async method in the ValsaLor code, the crash-site helper names it as "SomeType.MoveNext". That is the compiler's state-machine method, not the user's method. The report should name the real method, for example "SomeType.LoadAsync", so crash reports point at the right place.

Right now the helper walks the stack frames. For each frame it climbs from the declaring type out through nested compiler-generated types whose names contain '<', until it reaches the user's type. That part works: the outer type is right. The method name, though, still comes from m.Name. For an async method the frame that runs is MoveNext on a nested type named like "<LoadAsync>d__5", so the report ends in ".MoveNext". The real name only exists inside that nested type's name.

So I take the name before the walk, while t is still the state-machine type. If the method is MoveNext and the type name starts with '<', I use the text between the first character and the last '>'. In every other case I keep m.Name. I take the name from the type name, not from some other lookup, because the fix stays local and needs no reflection over attributes. Using LastIndexOf is probably fine for the usual "<Name>d__N" form. A plain method that happens to be called MoveNext, for example on an enumerator, is left as it is, because its type name does not start with '<'. Lambdas and local functions are not handled here. The result still goes through Clean.

A test should check three things. A throw inside an async ValsaLor method should report the outer type plus the async method's name. A synchronous frame should be unchanged. CrashSite itself should never be reported.